The group-notice code that builds the "invited to the group" and "removed from the group" tips uses misspelled or awkward local names: a loop variable spelled `itme`, a name accumulator called `AdderedName`, and a remover/removed pair called `deler_guid`, `DelerName` and `DeleredName`. These names make the code harder to read and search, and they sit beside correctly spelled code that does the same thing. The local names should read as plain English. The generated tips, the lookups and the saving behaviour must stay exactly the same. This is part of a wider cleanup of similar misspellings across the project.

The invite branch builds a tip from the inviter's name and a list of invited users. It walks `datalist` with a loop variable named `itme`. For each entry it looks up a `GroupChildPerson` in `mm_Group.GroupPersons` whose `AllUser_GUID` matches `Convert.ToInt32(itme["user_guid"])`. It appends each found name plus "、" to `AdderedName`, trims the trailing "、", formats the "邀请 … 加入到群聊" tip and saves it with `SaveConversationMessage`. The removal branch has two arms. When the current user is still an active member (`State == 1`), it resolves the remover into `DelerName`, which defaults to "你", and saves "你被 … 移除群聊". Otherwise it resolves the remover the same way and collects the removed members into `DeleredName`, matching `groupperson_guid`. It then saves "… 已将 … 移除群".

Nothing here is broken. The problem is readability. `itme` is a typo of `item`, and the removal loop a few lines below already uses `item`. `Addered`, `Deler` and `Delered` are not words, so a reader has to guess that they mean the added people, the deleter and the deleted people. I'll rename them to `item`, `AddedName`, `deleter_guid`, `DeleterName` and `DeletedName`. That matches English and the `AdderName` already used for the inviter. I could also merge the two copies of the remover lookup into a helper, since both arms repeat it word for word. That would change structure, and the goal is a pure rename with no behavioural risk, so I'll leave the duplication alone.

All of these are locals or lambda-captured variables inside one method. Each arm of the if/else declares its own `deleter_guid` and `DeleterName`, so renaming both arms keeps them in separate scopes and causes no collision. The find lambda in the invite loop declares a parameter called `groupPerson`, the same as the local it assigns to. I'm not touching that, so whatever the compiler accepts today it still accepts. The `delGroupPerson` name inside the removal loop also stays. The string literals, the separator "、", the `TrimEnd('、')` call and the quoting with `"\""` all stay unchanged, so the produced text is byte-for-byte identical.

The same cleanup applies elsewhere in the project. In the pinyin sort helper, `ChineseChar`/`A` become `PinyinName`/`Letters`. In `UpdateFriendAsync`, the `ThisTemp_GUID` parameter becomes `ThisFriend_GUID`. It's a positional parameter, but callers using named arguments would break, so that still needs a quick check. In two edit activities, the `eidtText…` fields are renamed. In the conversation detail screen, `imageViewEmogo` becomes `imageViewEmogi`. One caution there: `EditTelActivity` still looks up `Resource.Id.eidtTextEditTel`. The resource ID comes from the layout XML, so renaming it would mean editing the layout too. I'll rename only the C# field and leave the ID as is.

The edge cases are the existing ones, and they don't move. If no invited person is found, the accumulator stays empty and the tip shows `""`. If the remover is the current user or is not in the group, the name falls back to "你". `Convert.ToInt32` on a bad `user_guid` still throws exactly as before.

A test should pin down the exact tip strings for the invite case, the self-removed case and the others-removed case. It should include one missing member and verify that trailing "、" is trimmed, so the rename is proven to have no observable effect. A full build is the main guard, since any missed reference shows up as a compile error.